Several internal members of the COS dictionary container have names that say nothing about what they do. ReducePciture holds the object number assigned for the current save. Publish holds the generation. AllocateToolbar holds the object number read from the source file. ChangeEmulator assigns a number once per pass, and ConnectCondition checks the processing context. Please rename them so that the save and numbering code reads correctly and is easier to maintain.

In the container, ReducePciture gets and sets the number field, Publish wraps publishValue, and AllocateToolbar wraps existingNumber. ChangeEmulator is the virtual method whose comment says a number is given only once per pass. ConnectCondition compares processContextID with the caller's context ID. The public AssignObjectNumber already has a clear name and only forwards to ChangeEmulator. Callers such as the stream ToString overrides print ReducePciture and Publish as "N G obj", which makes the real meanings plain. The reference writer also uses the assigned number when it is nonzero and otherwise falls back to the existing number. So the names I pick are AssignedNumber, Generation, ExistingNumber, AssignNumberOnce and IsProcessedInContext. They describe the behaviour and do not change it.

I keep the backing field names as they are, because renaming them would spread the change with no gain. Nothing else changes: the public Number property stays a read-only shim with an empty setter, and AssignObjectNumber keeps its signature. Every reference across the project has to move with the rename. That includes the stream save paths, the array and reference writers, both parser paths that stamp ExistingNumber and Generation, the streaming writer, and overrides of the virtual method in derived stream types. I still need to search for those overrides and any ConnectCondition callers. Since this is a pure rename, the test that matters is that the project builds and that output produced by a save stays the same.